A unit can be sent to walk to a single location, turned to face a direction when it gets there, and told when it arrives. There is no way to make it wait a while before it sets off, so several units ordered at once all start in the same frame. I want that single-location walk to accept a delay in seconds. During the delay the unit should stay put and not be treated as walking. After the delay it should walk there and report arrival as it does today.

Today the single-location overload of GotoLocation takes a location, a direction, a stopDistance and notifyAtEnd. It clears the route, adds the location, marks the unit as off-lane and stores notifyAtEnd and endDirection. The stopDistance argument does not seem to feed anything in that method. Its one caller in the unit attack code passes calculatedAttackRange. So I can repurpose the third parameter as a start delay rather than add a fourth argument. That caller then passes 0f, so its behaviour doesn't change, assuming stopDistance really was unused. I'll confirm that, and check for any other callers.

The delay becomes a field. The update loop already returns early with isWalking false while the unit attacks in place. I'll put the delay check right after that, subtracting Time.deltaTime and returning with isWalking false until the delay runs out. Because it comes after the attack check, the countdown pauses while the unit attacks in place. A zero or negative delay simply falls through. The lane setup and the path-list GotoLocation both reset the delay to zero, so a leftover delay never holds up a later order. The rally-point walk probably needs the same reset, so it still needs a look. The test should send a soldier to a point with a one-second delay and notification on. It should assert the soldier hasn't moved after a run of frames, then reaches the target after more frames, with exactly one completion event of None.